In the setup wizard, going back from the Backup step to Welcome, and cancelling the Backup step and then answering "No" to the confirmation, are not covered by tests. We want these flows pinned: Back returns to Welcome and disposes Backup, and a declined cancel keeps Backup open.

The existing wizard tests cover the Welcome form, for example that CheckTextBox fails and strPath stays empty. Nothing checks how the Backup step moves. For Welcome's Next button to reach Backup at all, the database has to count as non-empty. The backup treats a database of 15000 bytes or less as empty. So I seed the SQLite file with a projects row whose project_descrip holds hex(zeroblob(8000)). That text is about 16000 characters, which should put the file over the limit. Before clicking Next I answer "No" to the dialog that Welcome probably raises. Then Backup should be visible and Welcome hidden.

Next I answer "No" to the cancellation prompt and check that Backup is still visible. That guards against cancel closing the wizard even when the user declines. Last, clicking backButton must bring Welcome back and dispose Backup rather than just hide it. Keeping it hidden would leave stale forms around, so IsDisposed is the key assertion. If any of these fail, the form code still needs a look.